Several scene builders carry their own copy of the helper that makes a sprite plus sprite animator for an effect, and four of them repeat the same loop that builds three numbered score text rows. This duplication should live once in the shared building helpers, so each scene stays short and consistent.

Today two builders each define a private static helper, one called SpriteAnimator and one called Effect. Both do the same thing: create an object with Obj, add tk2dSprite and tk2dSpriteAnimator, and return its transform. Four scoreboard builders also each allocate two tk2dTextMesh arrays of 3 and loop to call Text with names like "PlayerScore" + (i + 1) or "PlayerRound" + (i + 1). Some pass "-" as the starting text, some pass nothing. I'll move the sprite-animator helper into the shared class next to Text and Sprite as a public static, delete both private copies, and rename the Effect call sites to SpriteAnimator.

For the rows I'll add Texts(name, n, parent, text = ""), which returns n meshes named name1..nameN. The default matches Text's own default. Each builder then has two one-line calls. Numbering must start at 1, and the tag stays null as before. A check should confirm the created object names and the starting texts are unchanged.